The data-point collection's indexed accessor is called `abay`, a name that says nothing about what it does. Every chart renderer that walks a series' points calls `series.method_9().abay(i)`. That includes the clustered and stacked bar code, the area and radar path building, data-label measuring and drawing, and axis scaling. Anyone reading or writing renderer code has to look the method up to learn it just returns the point at an index. The accessor should be `GetAt`. Every call site should use that name, and behaviour should stay exactly the same.

All of the rendering code reaches individual data points the same way. It gets the series' `DataPointCollection` through `method_9()` and then calls `abay(index)`. In this file that happens in several places. The bar layout loops over `points.Count` and over `pointCount`. The data-label positioning fetches the point for `pointIndex` and reads its label through `method_6()`. The area/radar segment builder reads `abay(pointCount)`, `abay(first)` and `abay(index)`, and for radar types it substitutes `abay(0)` on the last entry. The name `abay` gives no hint that it is a plain positional lookup that may return null. Callers depend on that null, because they check `currentPoint == null` and `candidate == null` to break runs or skip gaps.

I want the method named `GetAt`, and I will update every caller. I'm choosing a straight rename over keeping `abay` as an alias next to a new name. If both names stayed, readers would meet two spellings for one operation, which defeats the purpose. Renaming the method on the collection makes the compiler point at any call site I miss. Many other files call it too, including the horizontal bar renderer, the label renderer, axis scaling and the line/scatter code. They all have to switch in the same change or the build breaks. Some code may reach the method by reflection or by a string name. That seems unlikely, but I still need to search for it.

The other odd names I leave alone: `method_9`, `aali`, `method_6`, `vmethod_0`/`vmethod_1`, `imethod_6`. Their meanings are less settled, and renaming them here would turn a focused change into a broad one. This change touches only the point accessor.

Nothing about semantics may move. The index passed is the same expression at each site. Two things stay as they are: the radar closing-loop behaviour, where the last entry is judged by point 0's flags, and the null handling for missing points. `GetAt` must keep whatever `abay` does for out-of-range or absent indices. It probably returns null for a missing point rather than throwing, since callers null-check the result. The body of the method should be carried over untouched, not rewritten.

For tests, the existing rendering tests should pass unchanged. If there's a unit test on the collection, it should pin down that `GetAt` returns the stored point for a valid index. It should also return null wherever `abay` did. A radar series with a missing first point is worth rendering before and after, to confirm the closing segment still breaks the same way. A stacked bar case with a null point in a lower series should also be rendered, to confirm the stacked sum still skips that point.